Several test classes each carry their own copy of the "poll until a condition holds" helper, under different names and with different hard-coded iteration counts. That makes it hard to tell how long a given test really waits and easy for the copies to drift. I want one shared waiting helper used by every test, with the wait stated in seconds. Each test must keep the wait budget it has today, so no test becomes flakier or slower.

In this file the private Eventually polls the condition up to 100 times with a 200 ms sleep, then asserts it. That is a 20 second budget. Until uses it, and so do the theme and group assertions. Other test classes have their own copies. One, WaitFor, polls 150 times, which is 30 seconds. Another private Eventually polls 50 times, which is 10 seconds. There is also an internal Eventually that already takes seconds with a default of 10. Converting iteration counts into seconds by hand is where mistakes creep in, so I want a single version.

I'll move the seconds-based variant into AppHarness as a public static method. Each test class can then pull it in with using static Veldafen.Tests.AppHarness instead of qualifying every call. The loop still runs seconds * 5 times at 200 ms, so passing 20 here keeps exactly the old 20 second budget. The WaitFor callers get 30, and the 10 second caller can rely on the default. Once the local copies are gone, the System.Threading imports in this file and the WaitFor file are no longer needed. In AppHarness I'll fully qualify Thread.Sleep. Name clashes need a look: any class that still declares its own Eventually would shadow or conflict with the imported one, so every local copy has to be removed in the same change. Behaviour should stay identical, including the final Assert.True after the last poll. The existing tests are the check that nothing changes.